The sync and settings-fetch code copies request-parameter properties such as `SyncAddress`, `SettingsAddress` and `ServiceBaseURL` into local variables that are used only once. These aliases add noise and give the same value two names. The code should read each value directly where it is used, with no change in behaviour.

In the sync routine, `serviceSyncAddr` holds `p.SyncAddress` and is used once, as the target of `client.UploadData`. The settings routine does the same thing: `apiBaseUrl` is used only in `WebClientFactory().Create`, and `settingsUrl` only in `DownloadData`. Each alias just renames a property of `p`, so I'll read `p.SyncAddress`, `p.ServiceBaseURL` and `p.SettingsAddress` at their point of use.

I'm keeping `serviceBaseUrl` in the sync routine for now. It feeds the log line, so it isn't a single-use pass-through of the same kind.

Reading the property later rather than at the top of the method only matters if these are computed properties or `p` can change in between. They are probably plain properties, but I still need to check their definitions.

Nothing else should need to change. A test should confirm two things:
- sync still posts to whatever `p.SyncAddress` returns, and a failing HTTP status still reaches the outer catch;
- the settings fetch still builds the client from `p.ServiceBaseURL` and `p.AccessToken` and downloads from `p.SettingsAddress`.